On unique collections, adding a range only rejects items that are already in the list. If the same item appears twice within the incoming range, both copies are added, and the collection ends up holding duplicates. A batch containing internal duplicates should be rejected just as an item already present would be, leaving the list unchanged.

Right now AddRange on a unique list loops over the first count items and calls CheckUnique on each. That compares an item only against _data, so an item that repeats within the incoming batch gets through. The comment even says so. The check does run completely before anything is copied, which is what gives the all-or-nothing behaviour, and I want to keep that. So the fix belongs inside the same validation loop. For each index i, I search items[0..i) with Array.IndexOf. If there is an earlier match, I throw NotSupportedException with the same "cannot contain duplicate elements" wording. This is quadratic in count. For typical batch sizes that is acceptable, and it avoids needing a hash set keyed on IRenderer equality. The search is bounded by i, so slots past count are ignored.

The sibling typed collections have the same flaw. Some of them iterate the whole array with foreach instead of only count items, and they need the same treatment. A test should add a range such as [a, b, a] to an empty unique list and expect a throw with Count still 0. It should also check that a duplicate sitting beyond count is ignored.